In the tickmark shape list, two shapes show the same Persian label as a neighbouring shape. The second variant of circular shape 18 is labelled "۱۸_۱" instead of "۱۸_۲". The first variant of line shape 17 is labelled "۱۷_۲" instead of "۱۷_۱". Users cannot tell these shapes apart by name and may pick the wrong one. Each shape should have its own correctly numbered label, following the same pattern as the rest of the list.

The `_FillTickShapeDic` table maps each `TickmarkShapeType` to a Persian display name. The pattern is regular: a base enum value like `Circular19` gets "شماره ۱۸_۱" and its `_1` sibling gets "۱۸_۲". The line entries follow the same pairing, so `Line17` is "۱۶_۱", `Line17_1` is "۱۶_۲", and `Line18_1_1` is "۱۷_۲". Two entries break this pattern. `Circular19_1` repeats "۱۸_۱", which is `Circular19`'s label. `Line18_1` is given "۱۷_۲", which is also what `Line18_1_1` carries. Nothing fails at runtime, because `Dictionary.Add` only rejects duplicate keys, not duplicate values. So these are plain copy-paste slips, and anything that shows these names probably lists two identical entries. If any code looks up a shape from its display name, that lookup is probably ambiguous too; I should check for such callers.

The fix is to give each of the two entries its correct suffix: "۱۸_۲" for `Circular19_1` and "۱۷_۱" for `Line18_1`. I am not renumbering anything else. The neighbouring entries already fit the pattern, and changing them would alter labels users already know. The enum names themselves, such as the unusual `Line18_1_x` grouping, are left alone. A useful test checks that every value in `_FillTickShapeDic` is distinct. It should also pin these two specific pairs, so the same slip cannot come back silently.